The tailor's shop and the makeover (E6) can't be played yet. The dress-up screen from the title menu works, but the tailor's screen and the makeover overlay, with its body page and tailor page, are never wired up when their prefabs load. They have no worn-slot boxes, no dye or hair-colour options and no item chooser. The body looks also offer only three skin tones and two noses.

Wanted: a player can walk into the milliner's shop and talk to Mabel. They can pick a hat in the tailor's screen, see its price, and buy it once they have the coins. The makeover pages offer the full set of looks.

Right now this file builds only the dress-up screen. Its four worn slots (hair, hat, outfit, shoes) each come from `LookSlot`. That helper returns a `DressUpScreen.SlotData` with the box found by the slot's tag plus "Slot", the tags list (Clothes plus Outfit for outfits), an empty `Exclude`, and the hair-colour, none and dye flags. Nothing builds `TailorScreen`, `NewYouOverlay`, `NewYouBodyPage` or `NewYouTailorScreen`, so those screens open with empty references. The look ids are short as well. `SkinToneIds` holds only 16010–16012, and `NoseIds` holds 20 and 16013. The makeover needs the tones from 16020 onward (eleven more) and nose 16031.

The tailor screens share the dress-up layout but cover eight slots in two rows of four. The four new slots are beard, glasses, earrings and necklace. Each screen has its own nested `SlotData` type, so `LookSlot` can't simply be reused. I could write three near-identical helpers, but I'd rather keep one table of the eight slots: slot, tag, hair colour, none, can-dye. A single generic builder can then take the first N entries for any slot type. The types probably don't share a base, and some may lack fields the others have (the tailor slots offer collected styles, for instance). So I'll set fields by name through a small `Set` helper that skips fields a type doesn't declare. Before filling, I'll run `SceneObjects.FillDefaults` on each new record so arrays like the old `Exclude` aren't left null. I should check that it does fill them.

Setting fields by name has a cost. A misspelt field name, or one renamed later, would be silently skipped. The tests driving these screens therefore have to exercise real slots rather than just open the screen. Hair and beard take the hair colour. Beard, glasses, earrings and necklace, like the hat, can be left empty with the "nothing" item. `Collected` follows the hair-colour flag, so only hair and beard list styles the player has collected.

Beyond the slots, the tailor's screen needs its dyes from `InksChooser`, the shared `ItemBox` prefab, `NoneItem`, and the chooser content moved under its tab. It also needs four housemate tabs, `Tab0`–`Tab3`, each with a portrait. The overlay needs its two pages in order (body, tailor), a tab for each, and two colour blocks. The body page takes the widened tone and nose lists and a three-option pronouns dropdown. The makeover tailor page mirrors the tailor's screen and adds its hair-colour options from `HairInks`. The header comment should describe the new screens too.

These builders only matter if the player can reach the shop. The milliner section therefore needs a door back to the first section. The atlas also has to keep a walk going once its live scene is left, since the tailor must actually get to her counter. Those are separate pieces I still need to check alongside this one.

A test should play it through. It starts a new game and waits for Mabel to reach `Tailor_Counter`. It enters the milliner's door, talks to her, and picks the straw hat from the hat slot's chooser. At that point it checks that the hat costs 30 and that Apply is not interactable with no coins. It then gives the player coins and checks that the purchase goes through with nothing thrown.